The XML doc comments on the report interface IReportModule are written in German, as are the comments in the related report loader, host and COM interface code. Readers who don't know German can't follow them. The comments should be in English and keep exactly the same meaning.

IReportModule has a summary saying it is a loaded report module, a class inside an rpNNNN.dll assembly. The host, CReportHost, hands it configuration and database, and the module writes the output file. The Run method is documented as taking bsPreCode with report variables, one per line, in the form "VAR X(N,10,2)" and "X=1.50". Errors are reported by an exception or a false return. All of this text is German, and so are the comments on CReportLoader, CReportHost, the COM interface of CReportExec and probably other files.

I'll translate the comments literally instead of rewriting them. That keeps the contract wording exact: the rpNNNN.dll naming, the quoted variable examples and the two error paths. The interface signature and behaviour stay untouched, so only the comment text changes. Nothing behavioural needs a test, but the project should still build without doc-comment warnings. I'll do the same translation pass over the sibling files so the documentation reads in one language throughout.